The update manager code carries unclear local and parameter names, such as a PascalCase `PluginCommandName`, a vague `ts`, and abbreviations like `dwnldDir` and `pckgVersion`. There is also a wait parameter called "seconds" that is really milliseconds. The names should say what the values are, and behaviour must not change.

In the `ExecuteCommandAsync` extension, the parameter `PluginCommandName` breaks the camelCase convention for parameters. The `params object[] ts` name says nothing about what it holds. The method passes both straight to `ExecutePluginCommandAsync` and wraps `taskModel?.Id` in an `AsyncResult`, so a missing task model still gives a null id. I am renaming them to `pluginCommandName` and `args` and leaving the body alone. C# callers can use named arguments, so I still need to search for any caller that writes `PluginCommandName:` or `ts:` and fix it.

The same cleanup goes into several other files. `dwnldDir` becomes `downloadDirName`. `serviceDirectoryInfo` is a string, not a DirectoryInfo, so it becomes `serviceDirectory`. `oldState` becomes `dtoState`, `package2` becomes `dtoPackage`, and `pckgVersion` becomes `packageVersion`. `minWaitSeconds` feeds `Thread.Sleep`, which takes milliseconds, so it becomes `minWaitMilliseconds`. These are renames only, so the existing tests should pass unchanged. A test worth pinning is that `ExecuteCommandAsync` returns a null id when no task model is returned.